The asset-bundle loader has the content counts written in as bare numbers: 100 planes, 4 shirts, 3 boosts and 4 expendables. The plane counter in the top panel also has its own "/100" cap written in. When the game's content grows or shrinks, these places have to be found and edited one by one, and it is easy to miss one. Each count should be defined once, shared by the loader and the UI, so they cannot drift apart.

Right now the loader runs four loops over numbered bundles, each with its own literal upper bound. Planes are asked for from "resources/images/airs/" + i for i from 1 to 100. Shirts use 1 to 4, boosts 1 to 3, and expendables 1 to 4. The comment says card ids 1 to 100 map to list index id-1 in GetCardByName. That makes the plane count a contract between this loop, the card lookup and the top panel, which prints count + "/100". Nothing ties these numbers together.

I'll move the limits into Settings as TOTAL_AIRS_IN_GAME, TOTAL_SHIRTS_IN_GAME, BOOST_COUNT and EXPENDABLE_COUNT, and use them as the loop bounds. The UpPanel text then uses the same plane constant instead of its own "/100". I'm keeping the loops as they are, 1-based and inclusive with the same path and name patterns, so the load order and the id-to-index mapping stay the same. I'm not trying to discover the bundle count at runtime. The null-operation retry means a missing bundle looks just like a dropped connection, so counting would be unreliable. Fixed constants are simpler. In the same cleanup, TutorialManager's literal "Main" scene name moves to ScenesManager.MAIN_SCENE.

GetCardByName, and any other code that assumes 100 planes or a set number of shirts, boosts or expendables, still needs a look so it reads the same constants. A test should check that with the constants set to today's values, the loader fills each list with the same number of sprites in the same order, and the panel shows "/" followed by the plane total.